When a save from a different device is detected and the game resets, money and jam go back to zero. The first shop item bought earlier may still show its raised price. A reset should return every progress value to its starting state, menu prices included, so the player does not start over paying inflated costs.

The J7 test buys the first Menu1 item with BuyMenu1(0, false) after adding money and jam. It then reloads under another GAME_DEVICE_ID and, after Engine.Run(10), checks only that GetMoney() and GetJam() read "0". Buying probably raises Menu1_Nodes[0].price. Nothing checks that price after the reset, so a reset that clears the currencies but leaves the purchased item's price as it was would still pass.

I want the test to record Menu1_Nodes[0].price.number right after entering the game scene, before any money or purchase. It should then assert that the same value comes back after the other device's save triggers the reset. Taking the baseline at runtime avoids hardcoding a starting price that could change with balancing. The reset code itself probably needs a look to confirm it rebuilds node prices. This test pins down that a purchase does not leave a raised price behind after the reset.